The contract planning change query reads cost target detail lines from every non-deleted target of a project. That includes other versions and targets not yet approved. When a project also has a target of another version (for example version 1), its amounts get mixed into the planning figures. Only the approved version-3 target should feed them.

Today the first branch of the union joins pro_cost_target_detail to pro_cost_target and bas_cost_account. It filters only on t1.delete_flag = 0 and the object id. A project can hold several live targets of different version_type values, and drafts whose k2_flag is not yet approved. Each of them contributes its own cost_sum and except_sum rows for the same accounts. The account lines then come back duplicated or inflated. I'll narrow the join to t1.version_type = '3' and t1.k2_flag = '2'. That matches how targets are approved through UpdateCOST_TARGET with VERSION_TYPE "3" and K2_FLAG "2". I'm filtering in SQL rather than de-duplicating afterwards, because choosing "which target" is a business rule about the target row, not about the detail lines. The second branch of the union reads plan fees and doesn't need this filter.

For tests, the helper that builds an approved target should take a version, defaulting to "3". It should also look up its target_id by version_type too, since a project can now have two live targets. J65 should first create an approved version-1 target with different amounts. The existing assertions then pin down that only the version-3 figures appear.